Patients cannot book a slot for next week when the same slot number is already taken today in the same session and weekly schedule. Booking (YuYueGH), registration (GUAHAOCL) and pricing (GUAHAOYCL) all report such slots as already reserved, error -1008, even though they are on a different date. A weekly schedule id recurs every week, so one booking blocks that slot number on every later occurrence of that weekday. A slot should count as taken only on the visit date it was booked for. A second booking for the same slot on the same date must still be refused.

Today the slot-taken check compares a request against the existing booking and registration rows on four things: sequence number (GUAHAOXH), session (GUAHAOBC), weekly schedule id (PAIBANID against YiZhouPBID) and doctor. An empty doctor on a row is read as "*", which matches the default applied to the request. The visit date is not part of the match. The weekly schedule id stands for a clinic on a weekday, not for one calendar day, so the same id comes back every seven days. A slot taken this Monday therefore looks taken on every Monday after it, and the caller gets -1008 with the "已被预约" message.

The fix I want is one more condition in that match: the row's visit time (JIUZHENSJ), reduced to its date, has to equal the requested JiuZhenRQ, also reduced to its date. I could narrow the SQL that loads the candidate rows instead. But the comparison already happens in memory over the loaded list, and that query currently has no bind variables. Adding the date beside the other four fields keeps all the rules in one place. The comment above the check should say that the visit date now counts as well. Same-day duplicates must still be refused, and this change keeps that.

Some edge cases need care. JiuZhenRQ comes in as a string and goes through Convert.ToDateTime, so comparing by .Date ignores any time part on either side. The doctor rule must not change. If a test booking a week ahead leaves the doctor empty while today's request names a doctor, the two rows already differ on doctor, and that test would not exercise the date at all. For that reason the Booking helper needs an optional doctor argument that fills YiShengDM, defaulting to null so existing calls behave as before.

For YuYueGH, I register today with GUAHAOCL on clinic 53, morning session. I read back the slot number that MZ_GUAHAO1 actually stored, since that may not be the number I asked for. Then I book that slot for the same weekday seven days on. The booking should succeed and return a QuHaoMM. Through V_BINGRENMZGHYYXX_MCP its YUYUERQ1 should be Day(7). A second patient booking the same slot on that same day should get -1008, so the check still bites within a single date.

The GUAHAOCL and GUAHAOYCL tests need the reverse case: first book slot 15 (afternoon) or slot 8 (morning) a week ahead, then take that slot today. For GUAHAOCL this means moving the free-slot registration from clinic 51, doctor 1001 to clinic 52, department 102, doctor 1002. The week-ahead booking goes through the clinic 52 schedule with doctor 1002, and only the date should differ. Today's registration should still produce a visit in V_BINGRENMZGHDSXX_MCP. The existing taken-slot assertions after that stay as they are. The GUAHAOYCL pricing request already uses 52 and 1002, so there I only add the earlier booking.

Seeded data is shared across tests, so I should check that the new rows do not collide with slots other tests expect to be free. The clinic 53 registration, the day-7 bookings on 53 and 52, and the extra patients 20000002 and 20000003 need that check. The week-plan view probably needs the same date rule, so that a slot taken today shows as free next week. I should look at that alongside this change.